Amount cells in grids with editable columns don't get the same two-decimal numeric mask that amount text boxes on forms get. Users typing or reading amounts inside a grid cell see something different from what they see in a standalone field. Grid cell editors should be able to get the same "n2" amount mask, with the mask also used as the display format, so amounts look and behave the same everywhere.

Today the private `AplicarMascara` takes a `TextEdit` and sets `Mask.MaskType`, `Mask.EditMask` and `Mask.UseMaskAsDisplayFormat` on `txt.Properties`. `AplicarMascaraImporte` calls it with `MaskType.Numeric` and "n2". All of that works only on a standalone control. A grid column's editor is a repository item, not a `TextEdit`, so it can't be passed in. Grid columns are now becoming editable through the new `editable` parameter of `AnadirColumna`, so editing amounts there needs this mask. `TextEdit.Properties` is itself a `RepositoryItemTextEdit`. So the clean fix is to move the three settings into an overload that takes `RepositoryItemTextEdit` and have the `TextEdit` version delegate to it. That keeps one place that defines the mask rules. The other choice would be to copy the three lines into a grid-specific helper, and those copies could drift apart.

I'll add a public `AplicarMascaraImporte(RepositoryItemTextEdit)` next to the existing one with the same "n2" mask, plus the `DevExpress.XtraEditors.Repository` using. The other mask helpers stay as they are for now. A test should check that an editor passed to the new overload ends up with Numeric/"n2"/UseMaskAsDisplayFormat. It should also check that the `TextEdit` path still sets exactly the same three values on its `Properties`.